A newly registered member gets a user record but no shop. Their shop page and profile page don't work until a shop row exists. Registration should give every new member a shop named after their username, so both pages work right away.

Right now VipUser_VipReg inserts only into YX_UserInfo. It never creates a YX_Shop row, so showShop.aspx and probably infouser.aspx have nothing to load for a fresh member. I want the shop created in the same command as the user. Appending a second insert into YX_Shop that uses scope_identity() for YX_ShopUserID and @user for YX_ShopName keeps it to one round trip. It also avoids reading the new YX_UserID back with a separate select, which could race with another registration. The name parameter is already bound, so nothing new is needed. Whether other YX_Shop columns need values, or are covered by defaults, still needs a look.

The test registers a unique name, here containing a Chinese character. It then checks three things. YX_Shop holds that name for the member's YX_UserID. showShop.aspx with the URL-escaped uin contains "开店时间：". infouser.aspx answers with HttpStatusCode.OK.